Picking a different APK package after watching has started makes every new APK in the watched folder push once per package chosen so far. That should be one push per new file, however many times the user re-selects. Turning auto-push off also has no effect on the watcher: new files still push. A new APK should push only when auto-push is on.

Right now StartWatch does the whole setup on the single FileSystemWatcher. It sets Path to the folder part of the chosen file, Filter to "*.apk", turns on EnableRaisingEvents, and attaches OnChanged to Created. Since StartWatch runs again each time a package is chosen, the handler stacks up, and one Created event calls PushNow once per earlier subscription. I'll subscribe once, in a FileWatch constructor, and keep StartWatch for the per-path settings. The alternative is to unsubscribe before resubscribing in StartWatch. That works too, but it keeps a fragile pairing inside the retry loop. A constructor subscription cannot double up. The folder cut also hardcodes "\\". I'll use Path.DirectorySeparatorChar so the separator follows the platform.

OnChanged is static and only checks ChangeType, so it pushes no matter what the auto-push setting says. I'll also test Form1.instance.mySettings.autoPush there. That means mySettings in Form1 has to become internal. The setting is probably read on the watcher thread, which should be fine for a bool flag. Tests should cover two things: choosing packages twice and then dropping one new APK gives exactly one push; with autoPush off a new APK gives no push. Each test needs its own package folder, so watchers left over from forms in earlier tests don't fire.